The GUI controller has small readability problems. The store button compares the back-button state against a bare number, 4, which says nothing about what that state means. Elsewhere, a throwaway local is assigned zero twice before a call, and another holds a zero vector for one call. Make these spots read clearly without changing behaviour.

In `StoreButton`, the store opens only when `AndroidBackButton.instance.CurrentState != 4`. The comment says the same number and so explains nothing. From context, state 4 is probably the in-game state. I want to compare against the named constant on `AndroidBackButton` for game play. It probably already exists there, since nothing else in the project is changing, but I need to confirm that it exists and that its value is 4. If it is not 4, the store would open or stay closed in the wrong state. I will rewrite the comment in terms of the name.

The other two spots are pure tidying. In the `em` branch, `waitTime` is declared as 0, set to 0f again, and then passed to `ToggleLevel`, so I will pass 0f directly. In `ShowStartAnimation`, the `temp` vector is used only once, so I will build it inline in `ball.setPos`. Neither edit changes argument values or call order. A useful check is that the store still refuses to open during game play and opens in the other back-button states.